Several places in the image-loading and camera-view code carry compiler and analyzer noise: redundant casts, unused locals, empty if-blocks, a stray double semicolon and cryptic variable names. The code should read cleanly and build with fewer warnings, while loading, filtering and saving images behave exactly as before.

When the extension is ".tiff", the loader stores the result of Help.LoadTIFF(fileName, out mData) in an IImage local and immediately casts it to _Image16G before assigning it to ai. The cast adds nothing if LoadTIFF already returns _Image16G, but it would fail at run time if it ever returned something else. I still need to confirm that LoadTIFF's declared return type lets me assign it straight to ai. If it does, the temporary and the cast can go, and the compiler checks the type instead. The FileName setting line also ends in ";;", which I tidy.

The same sweep covers the view code and a settings loop. There I drop the unused DirectoryInfo and program-name locals, the empty if after Save2File and the needless "/ 1" in Math.Round. I also rename rr to camSetting. Dropping the cast on OddImage.Clone() probably depends on Clone being typed to _Image16G. A test should pin that a .tiff still loads with the same pixels and mData, and that the file-name setting holds just the file name.